In the schedule semantics helpers and in the workspace clone method, several parameters and lambda or out variables are named in PascalCase: `WorkPackages`, `WorkPackagesById`, `WorkPackage`. Because these share their spelling with the `WorkPackage` type and the `WorkPackages` property, the code is confusing to read. It also breaks the usual C# rule that locals and parameters are camelCase. Please rename them to the conventional casing. Behaviour must stay exactly the same. Callers that pass arguments by name may be affected, so that needs checking.

In ScheduleSemantics, BuildWorkPackagesById takes a parameter spelled `WorkPackages`, and its Where and GroupBy lambdas name their element `WorkPackage`. GetReleaseDate, GetReadyAfter, GetEffectiveDueDate, IsLate and IsPastDue all take `WorkPackagesById`, and the TryGetValue calls bind an out variable called `WorkPackage`. In ScheduleWorkspace's clone method, the projection over the `WorkPackages` property uses a lambda parameter also called `WorkPackage`. The logic is correct. The problem is only naming: a local such as `WorkPackage.ReleaseDate` reads like a static member access on the type, and `WorkPackages.Select(WorkPackage => WorkPackage.Clone())` uses the same identifier for both the type and the lambda parameter.

The root cause is that these names are PascalCase, while every nearby local already follows camelCase: `task`, `dueDate`, `group`, `team`, `resource`, `sharedItem`. The fix is to lower-case the first letter of each one, giving `workPackages`, `workPackagesById` and `workPackage`. I am not choosing different names such as `packages` or `pkg`. A plain casing change keeps the names matched to the domain terms and to the comments, and it is the smallest change that fixes the convention.

I have to be careful about what still needs an uppercase name. The `WorkPackageId` member accessed on each item must stay as it is. So must the `WorkPackage` type in the signatures, and the `WorkPackages` property that is both assigned and read in the clone initializer. Only the parameter and variable names are renamed. Every reference inside each method body has to follow its parameter. IsLate and IsPastDue forward the dictionary to GetEffectiveDueDate, so those call sites change too. The comments describe behaviour, not identifiers, so they can stay.

Nothing about behaviour changes. Blank ids are still filtered out with IsNullOrWhiteSpace. Grouping and the dictionary still use StringComparer.OrdinalIgnoreCase, and the first entry among case-variant duplicates still wins. In GetReadyAfter and GetEffectiveDueDate the task's own value still takes precedence before the package lookup. IsPastDue still counts only unscheduled tasks, and the clone still deep-copies each package.

One thing matters outside this file. In C#, parameter names are part of the public surface for callers that use named arguments. Any call that passes something like `WorkPackagesById: map` will stop compiling. I need to search the project, and probably the test projects, for named-argument uses of these five methods and of BuildWorkPackagesById, and update any that exist. Positional callers are unaffected. Reflection or serialization that keys on parameter names seems unlikely for static helpers, but I'll confirm that in the same search.

For tests, existing coverage of these helpers should pass unchanged, and that is the main check. If coverage is thin, I would pin down BuildWorkPackagesById skipping blank ids and keeping the first of case-insensitive duplicates. I would also pin the task-over-package precedence in GetReadyAfter and GetEffectiveDueDate, IsLate comparing ScheduledEnd against the effective due date, and IsPastDue being false for scheduled tasks. Finally, a clone test should assert that the copied WorkPackages are distinct instances with equal content.